Pets sometimes start a normal shot or a skill while `attack` is true but no target is held, for example when the target is destroyed or leaves range. The attack timers should fire only when a target actually exists. Otherwise shots go off at nothing and cooldowns are spent for nothing.

In `Update`, the normal shot timer counts down while `attackSkill` is false. At or below zero it starts `PetAttackDelay` whenever `attackSkill` is false and `attack` is true. The skill branch sets `attackSkill` true at zero and starts `PetAttackSkillDelay` only when `attack` is true. Neither branch checks `target`. The `attack` flag can probably stay true after the target is gone, so a coroutine starts, and the timer resets, with nothing to aim at. I'll add `target != null` to both firing conditions instead of trying to keep `attack` in sync everywhere. That is the narrower, local fix.

With no target, each delay holds at or below zero. While the skill is due, `attackSkill` stays true and normal shots stay paused. Both fire as soon as a target appears again, which matches the existing "wait at zero" design. I'll update the comment above the normal shot branch to match. The other pet controllers and `PetTurretController` have the same pattern and need the same guard. A test should confirm that when `attack` is true and `target` is null, no coroutine starts and the delays are not reset.